Several test classes each build a remote client's join request by hand, writing a JoinPayload with FastBufferWriter and Allocator.Temp. These copies drift apart, and one never disposes its writer. Tests should share a single way to produce the connection payload that ClientConnectionHandler sends, so that any change to the format happens in one place.

Right now StartTests has a private static Payload(Guid, string) that writes a JoinPayload into a FastBufferWriter and returns the bytes. The item tests repeat the same steps inline with a `using` writer. The camera test does it with fully qualified names and never disposes its writer. They all mirror how ClientConnectionHandler serializes a join, so the knowledge belongs in one place. Moving StartTests' version, unchanged, into the shared TestGame helper class as a public static method keeps the byte layout exactly as it is. That matters because StartTests pokes offset 16 of the result to fake an over-long name, which only works if the serialization stays the same.

Each caller then uses TestGame.Payload. The now-unused Unity.Collections imports go from StartTests and the items tests, and TestGame needs that import added. The existing approval, camera and starting-resource tests already cover the behaviour. No new test is needed beyond them still passing.